The project database's version row records only the release version (VER), not a development version. A development version needs to be stored next to it so that the project schema's dev-level revision can be tracked alongside the release. It should survive an add, an update and a read back, whether read singly or as a list.

Today the SQLite data-access class for TX_ProjectVER inserts and updates only VER. Its selects in GetModel and GetList name VER alone, and DataRowToModel fills in only VER. Any DEV_VER value on the model is dropped on insert and update and is never read back. So I need to widen the insert, the update, both selects and the row mapping. Because Add and Update now bind the same two values, I'll build the parameter array in one shared helper rather than repeat it. The model probably needs a DEV_VER property. The TX_ProjectVER table in the project database also probably needs that column, and I still need to check the schema setup that Db.Project() uses.

In the existing BLL test I'll store a DEV_VER on Add and assert that GetModel returns it. After Update I'll check both VER through GetModel and DEV_VER through GetModelList("").Single(), so the single-row read and the list read are both covered. The existing checks on the cached read, on Delete, and on the empty list afterwards stay as they are.